The service methods for room login people, room use-in order details, organizations and consume equipment call the business manager's SetProperty, SetDeleted and GetProperties with ids and codes cast to object or object[]. The manager methods are being typed around string ids, so these casts are now a mismatch: they either fail to compile or bind to a different overload than intended. The service code needs to build and behave correctly against the string-typed manager methods, with the same update, soft-delete and logging behaviour as today.

Today every service entry point that updates or soft-deletes a record first casts its identifiers. For a single id it calls currentManager.SetProperty((object)id, parameters) or SetDeleted((object)id, false). For a batch it casts the array, as in manager.SetDeleted((object[])ids, false), and in one place GetProperties receives (object[])codes. The ids are already string or string[]: they come from method parameters, from GetProperty or from GetProperties, which hands back a string[]. The casts only widen the static type to choose an object-based overload.

The need comes from the manager side. The base manager methods are probably moving to string id and string[] ids parameters, so an object or object[] argument either has no matching overload or, if an older object overload remains, sends the call through a path the rest of the project no longer uses. GetUpdateLog(id, parameters) is already called with the plain string in the same methods, so the string form is clearly what the managers expect. Leaving the casts would keep these services bound to the wrong signature.

The fix I want is simply to pass the strings as they are. I could instead add object-typed shims back onto the managers so the casts keep compiling, but that keeps two ways of naming an id alive and invites the string and object variants to drift apart. Converting the strings into some other id type at the call site would also be noise, since every caller already holds strings. Dropping the cast lets the compiler pick the string overload directly, and nothing else in each call changes: the KeyValuePair and parameter-list arguments and the second argument of SetDeleted stay exactly as before.

The edge cases are about overload resolution. Where both object and string overloads might still exist, removing the cast changes which one binds, so I need to confirm the string versions produce the same UPDATE and return the same affected-row count that the callers sum into count or returnValue. The batch loop that pairs each id with updateValues[i] through a new KeyValuePair must still bind to the single-pair SetProperty overload, not the list one. For arrays, string[] to object[] covariance means an object[] overload could still be chosen silently, so I want to check that the string[] overload is the one actually picked. An empty or null ids array should behave as it did before.

This is not limited to one file. The same casting pattern appears across the generated service classes in both the OneCard and Ticket areas, covering SetDeleted, SetProperty and GetProperties by codes, so every such call site has to lose its cast at once or the build stays broken in the places I miss. The logging calls after each update keep using id and string.Join over ids unchanged.

Tests should pin down that SetProperty by a single id updates only that row and returns its count, that the multi-id loop accumulates counts and writes one log entry per id, that SetDeleted by id and by an id array sets the delete flag for exactly those rows, and that GetProperties by codes returns the matching ids which are then soft-deleted inside the transaction.